The MS SQL repository connection view in Allabex.RepoConnection puts every opening brace on a line of its own. This applies to the namespace, the classes, the constructor, the methods, and the try and catch blocks. The repository connection views should instead use one layout: opening braces at the end of the line that opens the block, and catch on the same line as the closing brace of try. Mixed layouts make the views harder to read side by side and add noise to later reviews. Nothing the view does should change.

The view builds its form in the constructor: a server combo fed by Servers, a Windows authentication check box, and text boxes for login, password, application, version and path. Servers asks SQLInfoEnumerator for the servers answering on the network. It returns an empty array when that throws NotImplementedException, NotSupportedException or InvalidOperationException. Databases enumerates the databases with or without the login, depending on the check box. BuildSettings matches the server text against a host, optional instance and optional port pattern and throws an ArgumentException with InvalidUrl when the match fails or a required field is empty. FillFields reads the address back. All of this is sound. The only problem is the brace style, which puts opening braces on their own lines.

I am changing the layout only. Every opening brace moves to the end of the line that opens its block: the namespace, the view class, the provider class, the constructor, Servers, Databases, BuildSettings and FillFields. The closing brace of try and the catch clause share one line, and the exception filter in its when clause stays exactly as it is. The empty provider class MsSqlRepoConnectionViewProvider keeps its empty body; only its brace moves up, which makes an already long declaration line longer. I am not wrapping it, because wrapping would bring in a second style question. The update service view gets the same treatment in the same pass, so the two views stay alike.

I could also touch the other conventions while I am in the file. This file writes calls without a space before the parenthesis, while the Mono.Addins WinForms code nearby puts one there. I am deliberately not touching those, and I leave tabs, doc comments, statement bodies and the regex string unchanged. Restyling beyond braces would turn a mechanical change into one that needs a careful read. The regular expression in particular contains escaped backslashes that I do not want to retype.

The risky spots are mechanical. If I drop or duplicate a brace while merging lines, I misnest a block, and the catch filter must keep its parentheses. The multi-line ternary in Databases and the builder chain in BuildSettings are not brace lines, so they stay as they are. The ternary that turns a null name list into an empty array stays exactly as written.

Nothing should behave differently, so no new test is needed. The project must still compile. Any existing tests that build settings from these views, or fill the views from settings, should still pass unchanged, and that is the check that I kept all the logic intact.